In the cross-project proof check in PmGuiActionProofHost, the local that holds the ordered major items of the "Sタスク・横断確認" project is named `smalls`. That name is misleading: it suggests small tasks while the code walks majors down to their middles and small tasks. The check should read correctly so reviewers do not misjudge which hierarchy level is being verified.

The proof reads the project's hierarchy through ProjectHierarchyCompatibility.Read and orders `hierarchy.Majors` by DisplayOrder into an array called `smalls`. From that array it checks that each of the six state words names exactly one major item. It also checks, in `stable`, that every major has exactly one middle holding exactly one small task, and it takes `major.Middles` and `middle.SmallTasks` from each element. The comments already call these "major item" and "every major", and the lambda parameter is `major`. So only the variable name is wrong, and inside `stable` a real `small` local sits next to it, which invites confusion.

I am renaming it to `majors` and updating its two uses, in `sixStates` and `stable`. Nothing else changes: the ordering, the count-equals-one rule, and the SingleOrDefault logic stay as they are. A wider restructuring is not justified for a naming fix. Behaviour stays identical, so the existing proof run should give the same result. No new test is needed beyond checking that it still compiles and passes.